When a subtitle's content text is saved, a failure while writing the upload temp file derived from that text stops the whole update. The item then never reaches the subtitle list. The list should still receive the item, and the earlier upload file is left as it was.

The handler checks that Property.Item is set and Property.ContentText is not blank, then awaits EnsureUploadTempFromContentAsync so the transcode uploads this text instead of re-encoding the original. Only after that does it publish the item to the subtitle list, last on purpose so srt_name and upload_file_path may already be filled in. If the temp write throws, probably from an IO error or a locked path, the exception leaves the handler before the publish step. The user's edit then seems to vanish from the list.

I'll wrap only that await in a try/catch on Exception and leave the publish order as it is. The helper itself needs a look: if it fails partway, srt_name or upload_file_path may point at a file that was never fully written. A test should make the helper throw and check that the list still gets the item.